The office manager screen shows bad values for the average clients-in-line and cashier wait time when no zone qualifies, for example before any checkout is built. The averages come out as NaN or infinity. When nothing qualifies, these figures should read zero so the stats display stays sane.

Both averaging helpers divide by a `valid` count that only goes up for qualifying zones. The clients-in-line average casts to float and divides, so zero qualifying zones gives 0/0, which is NaN. `CalculateWaitTimeInCashier` does the same with `cashierTime / valid`. On top of that, each built checkout adds a wait of 60 divided by its current production. A built checkout with zero production therefore adds infinity, and that poisons the mean even when other checkouts are fine.

I'm guarding both returns so they give 0f when `valid` is zero. I'm also skipping checkouts whose `GetCurrentProduction()` is not positive, so they neither count toward `valid` nor add an infinite wait. That is simpler than clamping the per-checkout value, and it stays with the existing plain, unweighted mean. Tests should cover three cases: no built checkouts returns 0, a zero-production checkout beside a production-20 one gives 3, and the line average with no valid zones returns 0.